The settings screen no longer builds cleanly against how key bindings are stored now. When the player cancels rebinding with Return or Escape, the key label should show the key's name, not a raw number. The settings-reset call into H_Core also needs fixing so it builds again.

In Update, when listenKey is active and Return or Escape is pressed, the label is restored with Settings.keys[listenKey].ToString(). The stored key bindings are probably now a plain numeric type rather than KeyCode, since other callers such as Explore now cast each entry to KeyCode before passing it to Input.GetKey. If so, ToString would print a bare integer. Casting to KeyCode first gives back the readable enum name. I'm keeping the storage as it is and casting at the point of use, the same way the other call sites do it.

The reset path calls H_Core.STRICT_LOAD_INSTANT(loadLand:false) with a named argument. Other call sites such as GLOBAL_LOAD are being changed to pass every argument by position, so I'll do the same and call STRICT_LOAD_INSTANT(false, true). I still need to check that true for the second parameter matches what the call relied on before, and that false still goes to loadLand. A check should confirm that cancelling a rebind shows the name of the key that is currently bound, and that resetting settings still runs the save and load sequence that follows.